Across the device app, position and document-type fields such as PosType, StuecklistenTyp, Chargenpflicht and the Belegart mode settings are compared against enumeration values only after casting those values to int. That hides what each field actually means and lets a wrong enum be compared against a field without anyone noticing. These comparisons should read directly against the enumeration values, with the compiler checking that they match.

Right now the batch receiving check returns true whenever _aktuelleBelegPosition.PosType equals EingangBatch, EingangBatchEinlagerung or EingangBatchAuslagerung. The quantity logic routes belPos to SetMenge2PpsRessourcenliste when StuecklistenTyp is Ressorcenliste or Fertigungsliste. Every one of these tests casts the Enumerations.Stuecklistentyp member to int, so the fields are probably plain ints. Other files do the same thing with StammTyp, OnlineProduktionsModus, SollbelegSperrArt, ReservationCheck, ChargeCheck, SollChargenMode, BelegArt_Chargenpflicht and ChargeStockTaking_Values. I want to drop the casts and compare the enum values directly. That only compiles if the properties themselves are typed as the enums, so the model and entity classes still need a look and probably need to change. Mapping and serialization of those properties also need checking. Casting on every call site instead would keep the current weakness in place.

Some cases need care. PosType is compared to both Stuecklistentyp and StammTyp members, so a single enum type on that property cannot satisfy both, and I need to decide how that field is typed. The same goes for Chargenpflicht, which is compared against BelegArt_Chargenpflicht, ChargeStockTaking_Values and also 0. The greater-than comparisons against ReservationCheck.No and ChargeCheck.No have to keep their ordering, which holds only if the underlying numeric values stay unchanged. A test should confirm that each batch receiving type still returns true, and that Ressorcenliste and Fertigungsliste still reach SetMenge2PpsRessourcenliste.